Several command callbacks in Module1 have names that do not say what they do. The conversion command's undo query is called CvrtToRsObj_IsUndoable, while sibling callbacks use names like ToolbarIsUndoable and ConvertHandleConnectorEvent. The load-OBJ dialog's no-op callbacks are worse. They carry names such as OnActionsFrameTimerDispatch, BuildMatStyleFromCurrentCmd and GetColorDetailPtr, which suggest timers, material styles and color details, yet every one just returns 0. These names mislead anyone reading or calling the code. I want them renamed to follow the role-based scheme the other commands already use, and the existing callers and tests updated so everything still builds and behaves the same.

Today CvrtToRsObj_IsUndoable writes 1 into *isUndoable and returns 0. The group of CRcLoadOBJDlgCmd callbacks near the bottom of the file do nothing and return 0, except the last one, modGbl_CRcLoadOBJDlgCmd_IsUndoable, which writes 0. The summary comment above the dialog group already says these callbacks report success and perform no action. Even so, their names talk about frame timers, popup editors, shared material styles, and cloning or assigning color details. None of that behaviour exists, so the names mislead. Other commands in this class have plain names like ToolbarIsUndoable, ExportHandleConnectorEvent and ConvertHandleConnectorValue. These callbacks are the odd ones out.

For the dialog group, I match names to signatures, since the bodies tell me nothing. The first takes a con_id, a data cache, a variant and a handled flag, so it fits the "handle connector data" slot; I'll call it LoadDialogHandleConnectorData. The second has the same shape with a differently named variant parameter and reads like a query, so it becomes LoadDialogQueryConnectorData. The one with con_id, a variant and pHandled becomes LoadDialogHandleConnectorValue. The one with only con_id and pHandled becomes LoadDialogHandleConnectorEvent. Those last two mirror ConvertHandleConnectorValue and ExportHandleConnectorEvent elsewhere. The undo query becomes LoadDialogIsUndoable, and the conversion one becomes ConvertIsUndoable.

The five callbacks that take only self have no parameters to hint at a purpose. I could try to invent a meaningful name for each, but any such name would be as speculative as the current ones. So I'll call them LoadDialogReservedA through LoadDialogReservedE. That is honest about what they are: slots that exist and return success. I'm not changing any body, signature or return value, and I'm not merging the five into one method. They are probably referenced individually, for example wired into some dispatch table, so they must stay distinct members.

Because this is a pure rename, every reference has to follow. The command tests call CvrtToRsObj_IsUndoable and modGbl_CRcLoadOBJDlgCmd_IsUndoable directly, and the console Program calls CvrtToRsObj_IsUndoable on a real CRcCvrtToRsObj. Those need updating. Anywhere else that binds these methods by name, such as a vtable setup or delegate wiring, probably exists as well and still needs a look across the project. The compiler will catch direct references but not string-based or reflective ones, so I'll search for the old names as text too.

For tests, the existing assertions already pin the important behaviour under the new names. ConvertIsUndoable must leave the flag at 1, and LoadDialogIsUndoable must leave it at 0, both accepting a null self. It would be worth also asserting that each renamed dialog callback returns 0 when given null arguments. That shows the "success, no action" contract survives the rename and nothing dereferences self.